The drawing helpers in this class each manage their own transactions to append or erase entities. They check for a running top transaction or start and commit one inline. That repeats work the shared Acad helpers already do, so behaviour can drift between call sites. Appending and erasing should go through the common drawing helpers, and appended entities should pick up the database's defaults.

Today Append looks at db.TransactionManager.TopTransaction. If one is running, it calls AppendIn with that transaction, so the caller can open the new entity at once. Otherwise it starts its own transaction, calls AppendIn, and commits. The erase helper goes through Acad.UsingTransactionCommit and opens the object ForWrite to call Erase. Both hand-roll transaction handling that the Acad layer already provides. The other files in this change are moving toward core wrappers too, for example Civil3D.AlignmentNames and the core Alignment.StationOffsetAtPoint.

I plan to have Append call ent.SetDatabaseDefaults(db) and then Acad.AddEntityToDrawing(Acad.CurrentSpace(db), ent), returning ent.ObjectId. The erase helper will call Acad.RemoveFromDrawing(objId, objId.Database). I keep the existing early return before the erase. The risk is whether AddEntityToDrawing still joins a running top transaction; if it does not, callers that open the new id inside their own transaction could break, so that needs a check. AppendIn may now have fewer or no callers and should be reviewed. A test should confirm that the returned id is valid and in the current space, that the entity has the database defaults, that appending works with and without an outer transaction, and that erasing a valid id really erases it.